Several constructors and helper methods still cast null literals and already-typed values to their parameter types when chaining to overloads, e.g. in PropertiesSupport and PropertyException. The casts add noise and hide intent. The code should read plainly while keeping the exact same overload choices and behavior.

Today PropertiesSupport() chains with a null cast to AppSettingsReader, getProperty(prop) passes a null cast to string, and PropertyException(message) passes a null cast to string as the property name. Each cast only repeats the parameter type. Among the overloads visible here, each call has a single candidate of that arity that can take it: one single-argument constructor, one two-argument getProperty taking string and string, and one two-argument PropertyException constructor. So an untyped null binds the same way, and I drop the casts rather than add comments or named arguments. The same cleanup probably fits elsewhere, such as the Query constructors and some redundant arithmetic and enumerator casts.

The risk is overload ambiguity. If another overload of the same arity with a reference-type parameter exists, a bare null fails to compile or picks a different target. I still need to check that for each class. A test should pin that getProperty(prop) still returns the non-required default, and that PropertyException(message) leaves PropertyName null.